Two tutorial glitches need fixing. If the player pauses while the first tutorial step has time slowed or frozen, resuming forces the game back to normal speed and the step loses its freeze. Also, a tutorial that was faded out earlier can come back partly transparent when shown again. Resuming should restore the speed the pause found, and a shown tutorial should always be fully visible.

When a tutorial is shown, the code resets the background colour to full alpha but leaves the tutorial's own UI image alone. If that image was faded before, it comes back faint. I reset its colour to opaque white next to the background. This matches what the GameTitle Show does for its underline. When step 0 is shown (tutorialIndex == 0), the code changes the time scale. Pausing sets Time.timeScale to 0 and ResumeGame then sets it to 1 unconditionally, which cancels that step's effect.

I keep a field, timeScaleBeforePause, set to 1 by default. Pausing records the current Time.timeScale into it before zeroing, and ResumeGame restores that value. Pausing can run again while the pause panel is already up. In that case the recorded value would be overwritten with 0, and resuming would leave the game frozen. So I record only when gamePausePanel is not already active in the hierarchy. A test should pause during step 0 and check that resume restores the step's time scale, not 1. It should also cover a double pause, and showing a tutorial again after it was faded.